When the background worker that updates notification status in PModificarEstatusNotificacion fails, it logs the error and then rethrows it. That can leave uncommitted work and open connections behind, and the exception escapes the worker thread. The failure should still be logged, but the pending work should be undone and the worker's connections released.

Right now the catch block in the worker calls GXUtil.SaveToEventLog with "Catastro" and then rethrows e. Because stateInfo is the pmodificarestatusnotificacion instance running on its own thread, the rethrow probably reaches nothing useful, and it can bring down the process. It also skips any cleanup, so whatever the worker's context had open is left pending. I will keep the logging and drop the rethrow. In its place I cast stateInfo back to pmodificarestatusnotificacion and, on its context, call RollbackDataStores("PModificarEstatusNotificacion") and then CloseConnections().

The cleanup itself can fail, for example if the connection is already broken. So I wrap it in its own try/catch that logs the second exception to the same event log and does not let it escape. The order matters: rollback comes before close, so pending changes are discarded and not left to the driver. A test should force the worker to throw and then check three things: the original error is logged, nothing partial is persisted, and no exception leaves the worker thread.